The shipping service cache loader depends on opaque helpers (br, cc, bB, and rN.sv.sy) whose purpose can't be read from their names. The cache object for a site/carrier/service should be built by a clearly named method on the carriers configuration services. That method should map the site service lookup into the cached form and behave predictably when the service is unknown.

Today ShippingServiceCache's LoadCache pulls the three key values out of a cc key and hands them to rN.sv.sy. From the name, nobody can tell that this produces the cache object. The other file is moving to SiteCarrierServiceCacheKey, CacheAccessor and CarriersConfigurationServices. So I need a readable static method that the loader can call with siteName, carrierAbbreviation and siteServiceCode, in the order the key stores them. GetShippingServiceByCode already returns the site service info. Rather than duplicate that query, I'll wrap it and map its fields onto the cache: the name, code, description, carrier active flag, carrier name, service type code and type, provider abbreviation, international flag, and the special services with their active flags.

The main edge case is a null lookup. I'll return a cache with SupportedBySite false and no special services instead of null, so property reads downstream don't break. Tests should pin down the unknown-service result and the field mapping for a known service, including the special services list. SpecialServices on the info is assumed non-null, which probably needs a check.